The main form's controls still carry designer default names such as objectListView1, objectListView2, textBox3 and toolStripMenuItem7. Code and UI tests that look controls up by name are hard to read and break easily. The controls should get descriptive names, and the tests should keep passing under the new names.

The MainForm designer declares its menu items, toolbar buttons, list views and edit fields with generated names. The UI tests find controls by string through Ui.Get, so every test hard-codes names like "objectListView1" for the track list and "objectListView2" for the waypoint list. Nobody can tell from such a name what it refers to. I am renaming the fields in the designer to names that say what they are: trackListView, waypointListView, filterTextBox, trackNameTextBox, waypointNameTextBox, openMenuItem and so on. I prefer this to wrapping the lookups in a helper, because it fixes the form code as well as the tests.

Because Ui.Get resolves names as strings, the compiler will not flag a stale name. Every test string has to be updated by hand, including the selection test in this file, which checks SelectedObject on both list views. Handler names used through Press, such as ApplyTrackButton_Click, keep their names. Some controls, like tabControl1, probably stay as they are for now. The tests should then show that each new name resolves to the right control and that behaviour has not changed.